The neighbour-optimisation data-access class in the ELVOLIX.UIDS.CDMA.DAL.Theme.NeiOptimize namespace still refers to the old ELVOLIX.* namespaces and to RNOSDataFirst.Framework. The rest of the solution has moved to the RNOP.* namespaces, so these references probably no longer resolve and the project fails to build. The class should compile against the current RNOP assemblies. Its sector lookup and its TORTAVIA switch-times queries should keep returning the same tables as before. The class should stay in its current namespace, because other NeiOptimize files import ELVOLIX.UIDS.CDMA.DAL.Theme.NeiOptimize to reach it.

The class imports RNOSDataFirst.Framework, ELVOLIX.Common.Data, ELVOLIX.Common.DbExcute, ELVOLIX.UIDS.BLL.Share.Sys and several ELVOLIX.UIDS.CDMA DAL and Model namespaces. It also names some types by their full path. The sector filter step calls ELVOLIX.UIDS.CDMA.DAL.BaseData.SectorData.FindSectors. Both QuerySwitchTimesOnTORTAVIASectorPair overloads, the one taking a temp table name and the one taking a DataTable, declare their return type as ELVOLIX.UIDS.CustomObjects.MDataTable. The file already mixes in RNOP.UIDS.BLL.Share.Utils, RNOP.UIDS.CustomObjects and RNOP.UIDS.DAL.Share. That mix means the migration to RNOP was only half done here.

I will move each import and each fully qualified name to its RNOP counterpart: BaseData DAL, BaseData model, Conditions, and CustomObjects. I keep the fully qualified form on FindSectors and on the MDataTable return types rather than shortening them. That way the references stay unambiguous if a similarly named type is reachable through another import. I drop the imports that have no RNOP equivalent: the RNOSDataFirst framework, the common data and DbExcute helpers, BLL.Share.Sys and Model.ComplexModel.Query. I still need to check that no type in the file depended on them. I also add a plain using RNOP, probably for a type in the root namespace, which still needs a look. I add RNOP.UIDS.CDMA.DAL.Theme.NeiOptimize, because sibling classes in that namespace are used here.

I leave the file's own namespace declaration alone. Renaming it would break the other NeiOptimize files that are now gaining a using for ELVOLIX.UIDS.CDMA.DAL.Theme.NeiOptimize. With both namespaces imported in several files, I have to watch for a type name that exists in both, which would cause an ambiguity error. Any such clash needs resolving at its use site.

Verification is mainly that the project compiles with no ELVOLIX.Common or RNOSDataFirst reference left. Beyond that, a test should pin down three things. The sector filter should return null when FindSectors yields no rows. Both QuerySwitchTimesOnTORTAVIASectorPair overloads should still return a RNOP.UIDS.CustomObjects.MDataTable with the documented field captions. The temp-table overload's early exit when the performance table name is empty should keep its behaviour.